Other code needs to be told when the SDK finishes initializing and when login completes. Today the only hooks are the one-shot SdkU3d delegates, and a login with no such delegate falls through to default scene handling. A persistent, in-class notification for both events is wanted.

Right now the init handler calls SdkU3d.onFinishInit with code and msg if it is set, then clears it. The login handler calls SdkU3d.onLoginDone with code, msg, UIN (falling back to "0") and SESSION, then clears it. If no login delegate is set, it falls into default behaviour that changes the scene state when the current scene is Intro. There is nothing here to notify anyone else, so callers have to re-register the SDK delegate every time or live with the scene switch.

I'll add two parameterless callbacks held in this class, _onFinishInitCallback and _onLoginDoneCallback. Their declaration and setters still need to be added where the class's fields live. For init, the callback runs after the SDK delegate, and it is not cleared, so it fires on every init. For login, I'm putting it in an else-if between the SDK delegate and the default branch. A registered SDK delegate still wins, and the callback replaces the Intro scene change only when it is set. Tests should check three things: both login paths stay exclusive, the default branch still runs when neither is set, and the init callback fires even when SdkU3d.onFinishInit is null.